The waypoint handler for the third stop names its geocoding result `wc`, which reads like a web client rather than parsed JSON. The sibling handlers are converging on one naming for the same geocode-and-add logic. This one should match, so the handlers read alike and can be compared side by side. Behaviour must stay exactly the same.

The txtPuntoPaso3 handler builds the geocode URL from the MapsApi setting plus the URL-encoded text. It reads the result into a dynamic named `wc`. If `results` is empty it returns early. Otherwise it stores the first result's lat/lng as strings in a RutaPuntosPaso, appends the point and the text to the two paired lists, draws it with pintarPP, and then shows txtPuntoPaso4. The name `wc` is the only thing off. It suggests a WebClient, not the parsed response. The txtPuntoPaso6 handler is moving from `oCadenaDinamica` to `json`, and the first handler already uses `json`. So I rename `wc` to `json` here.

This is a pure rename of a local variable. I could also pull the repeated geocode-and-add code into a shared helper, since the handlers are near copies. I'm keeping that separate so this stays trivially reviewable. Every use of `wc` must change, including the early-return check and both pintarPP arguments. A stale reference would fail to compile, since `wc` would no longer be declared, so I'll compile and check for leftovers. A test should confirm that an empty result still adds nothing and keeps txtPuntoPaso4 hidden. It should also confirm that a hit still adds one paired entry to each list.